The banking screens can get stuck showing the busy indicator. When a backend call such as deleting a payment throws, the UI stays blocked until restart. Busy should always clear once the operation ends, whether it succeeds, fails or throws, so the user can keep working.

Deleting a payment awaits DeletePaymentAsync with busy set beforehand. Nothing clears it if the call throws. On success it is deliberately left set for the additional action, which is expected to reload the view and deal with it. If the additional action is null, busy probably stays on after a successful delete, and whatever the failure branch does still needs a look. The same pattern exists in the import refresh, the payment archive filter, the bank statement activation, payment submission, contract saving, the booking template saves and the reconciliation loads. In each, IsBusy = false is a plain statement after the await, so an exception skips it.

I am putting each busy window in try/finally. Here I am resetting busy unconditionally rather than keeping the hand-off, because the reload routines the additional action probably triggers, such as the archive filter, set IsBusy = true themselves. The comment will say that. A short idle gap between the delete and the reload is acceptable. An extra reset left in the failure path would be harmless. In the reconciliation load, selectedKontoNr has to be read before the try so it stays in scope afterwards. Tests should make DeletePaymentAsync throw and assert IsBusy is false. They should also run a successful delete with a null additional action and check that busy is cleared.